Comparing two capture activities crashes with a null reference when one side's input variable can't be resolved, for example when it was deleted or never set. The comparison should finish anyway. It should report the document variable as changed when only one side resolves, and show a blank name for the missing side.

Right now the code starts both variables as new Variable objects and then overwrites them with the results of FindDocumentOrFolderVariable. That lookup can return null, and the comment above it already warns that the id comparison throws when it does. The check `currentInputVariables.Identity.Id != inputVariablesToCompareWith.Identity.Id` dereferences both results directly, so an unresolved InputVariables on either activity brings the whole comparison down.

I'll use null-conditional access on the variable in the id comparison and in the name arguments to AddComparisonProperty, and update the comment to match. If both lookups fail, both ids lift to null and compare equal, so nothing is reported. If only one fails, the ids differ and a Changed entry is added with a null name for the missing side. This assumes Identity itself is never null on a resolved variable, which I should check. A fallback to the pre-created Variable objects would hide the difference behind a default identity, so I'm not doing that. Tests should cover three cases: one side unresolved (Changed is reported, no exception), both unresolved (no entry), and both resolved with equal ids (no entry).